When reading the event queue from a Bridgemate 2 server, some error replies are not recognised as failures. Replies at or above ERROR_BMIDNOMATCH but below COMMANDEXECUTED get processed as if they succeeded. Every unsuccessful reply should instead stop the read and leave the packet unconfirmed.

The event-queue retrieval loop treats a reply as a connection failure only when the result is below ServerReply.ERROR_BMIDNOMATCH, when ResultError is set, or when it equals NEWBUFFERCORRUPT. Any error reply from ERROR_BMIDNOMATCH up to COMMANDEXECUTED falls through and is handled as a normal item. In that case the packet could be confirmed even though the server reported a problem. Elsewhere, for example in the player-name lookup, success is defined as "not below COMMANDEXECUTED". I want the same boundary here, so I am changing the lower bound to COMMANDEXECUTED. I am not adding specific error codes one by one, because any new error value would slip through again. The ResultError and NEWBUFFERCORRUPT checks stay as they are. The existing throw path keeps its behaviour: items gathered so far come back through the catch, and the packet is not confirmed.

The `using BellaLin.Bridge;` directive goes too. It is probably stale now that the Bm2USBService types are reached through the BellaLin.Bridgemate2.Client namespace, and I still need to confirm the file builds without it. A test should feed a reply equal to ERROR_BMIDNOMATCH, and one between it and COMMANDEXECUTED. Each should be handled as a failure without confirmation. A COMMANDEXECUTED reply should still be processed and confirmed.